The project still refers to an outside `SoldeVik.GPX` namespace for shared GPX types such as `FixType` and `GpxFeatureType`. Many files carry a `using SoldeVik.GPX;` directive, and some spell these types out in full as `SoldeVik.GPX.FixType.None` or `SoldeVik.GPX.GpxFeatureType.RoutePoint`. We want the code to build against the project's own copies of these types, with no reference to that namespace anywhere. The references tie the code to a dependency we no longer want, and the long qualified names make the GPX parsing code hard to read.

In this class, the waypoint-style element type in `SoldeVik.TelroDor.Internal`, `FixType` is both a property of type `FixType?` and an enum. The `FIX_TYPE_NAMES` dictionary maps enum values to the GPX strings "none", "2d", "3d", "dgps" and "pps", and each key is written as `SoldeVik.GPX.FixType.X`. Both parse paths, the one that reads an element's text and the one that uses `ReadGpxStringFrom(ElementNames.FixTypeName)`, pass `SoldeVik.GPX.FixType.None` as the fallback to `XmlExtensions.ReverseLookup`. The file also imports `SoldeVik.GPX`. That namespace is going away, and the enums probably now live where the short names resolve on their own, so the import and every full qualifier have to go.

I am dropping the `using` and shortening the qualified names, not adding an alias, because the aim is to remove every mention of `SoldeVik.GPX`. The same treatment applies in the other files. Several only lose the `using`. The feature helpers and `GpxXml.ParseFeature` take `GpxFeatureType` by its short name in their signatures and switch cases, and one file also loses an unused `using XTools.Utility;`. I still need to look over the rest of the project for any remaining qualified references.

One edge case needs care. Inside this class, the simple name `FixType` also names the instance property, and that property's type is `FixType?`, not `FixType`. So I cannot assume C#'s rule for a member and a type sharing a name applies. The short name could bind to the property instead of the enum, and the static dictionary initializer is the most likely place for that to fail. A clean build will settle it. If the short name turns out to be ambiguous, I will qualify it with the new namespace instead. A test should read each of the five fix strings and confirm the right enum value comes back. It should also check that an unknown string falls back to `None` and that an empty value leaves `FixType` null.